The camera image viewer has several faults. Mirroring of the raw 16-bit export does not flip anything: choosing horizontal or vertical mirroring gives the same pixel order as no mirroring. After the region of acquisition changes, the freshly allocated bitmaps can be built with the old size. Each new frame leaks the previous display bitmap. Closing the viewer while the full-screen window is in full mode leaves the display in that mode. Mirrored exports should really be mirrored, region changes should take effect at once, memory use should stay steady during live capture, and closing should restore windowed mode.

In the routine that copies imageData into the ushort buffer pimg, each mirroring branch walks the columns or rows in a different order, but always writes to pimg[row * roa.Width + col]. Changing the loop direction only changes the order of writes, not their destination, so every branch gives the unmirrored result. The fix is to compute the target index from the flipped coordinates. A horizontal flip writes to column roa.Width - 1 - col. A vertical flip writes to row roa.Height - 1 - row. Both together flip both. I keep the existing loop structure and change only the target index, rather than reworking the loops. A test should use a small asymmetric image and check the corner pixels for each of the four mirror combinations.

Where the region changes, this.roa is set to roa2, but the bitmaps are then sized from roa. That is probably a local or parameter that shadows the field, so it still holds the old size. Assigning roa = roa2 as well keeps the following Width and Height reads correct. In the frame-grab path, this.bitmap0 is replaced with a clone of bitmap1 on every frame and the old one is never disposed. GDI handles build up under continuous capture. I keep a reference to the old bitmap, assign the clone, and then dispose the old one if it is not null. Disposing only after the new clone exists means bitmap0 never points at a disposed object. Whether any other code still holds the old bitmap still needs a look.

When closing, the fullScreen form is closed while bFullMode may still be set. I call SetWindowMode first so the screen mode is restored before the form is closed.